Several helpers in the path-segment code use vague local names like "result", "value" and "vector" for things that have clear meanings, such as a direction or a skin index. This makes the geometry hard to follow. The names should say what each value is, and behaviour must stay exactly the same.

In the segment class, two methods work out an angle from the line renderer's points. One uses positions 0 and 1 for the start. The other uses the last two positions for the end. Each takes the difference next minus current, stores it in a local called result, and passes its y and x to Mathf.Atan2. The value is really the direction of the segment at that end, so I will rename it direction in both places. Only the name changes. The subtraction order and the Atan2 arguments stay as they are, because changing either would flip or skew the decorator angles. I prefer plain renames over pulling out a shared helper. A helper would be tidier, but it is out of scope for a naming pass.

The same pass covers nearby code. The skin pick becomes skinIndex, GetPathNormal's parameter becomes checkDirection, and the point calculation's vector becomes pointPosition. Since the angle code is unchanged, the existing behaviour tests should still pass. If I add one, it should check that a horizontal segment gives an angle of 0 and a vertical one gives π/2.